In ucFormFieldData, the add-form and repeatable-group edit dialogs are never released after they close. Each add or edit leaves a form holding window and control resources until garbage collection, and these pile up over a long Excel session. The dialogs should be cleaned up once they are closed.

Today the add handler calls rfAddForm.ShowDialog() and reads rfAddForm.Result. The edit path builds a new frmRepeatableGroup, calls ShowDialog() and reads frmEdit.Result. Neither form is disposed afterward. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly, so its handles and controls stay alive. The fix is to dispose each form right after its Result is copied into strResult. Disposing only after that read matters, because the value is needed to decide whether to write the sheet.

A Using block would be tidier and would also cover exceptions. However, frmEdit is declared and assigned separately from the call, and rfAddForm is created earlier in the handler. A single Dispose after the read keeps the control flow as it is. I still need to check that nothing later touches either form after it is disposed, such as the button re-enable code or any list rebuild that reads controls on the form. A test could open and close the dialog and then check that the form reports IsDisposed. It should also confirm that the returned name is still applied to the sheet.